The event monitor view models still import the old AI, search and data-access namespaces, and they point the Constants alias at Common.Utitlity. Now that constants and the camera-search and AI plug-in view models live elsewhere, these files should compile against the new layout with no stale dependencies.

This file declares Constants as an alias for DraroDex.Plugins.OSS.Common.Utitlity.Constants. It also imports DraroDex.DataAccess, ViewModels.Search, and three AI namespaces: ViewModels.AI, AI.AIPeopleLocation and AI.AIPeople. The shared Constants type is moving under DraroDex.Plugins.OSS.Common. The new AIPluginViewModel and CameraSearchViewModel already use Constants.LPRDataType and Constants.FilterBorderThicknessStyle through that namespace. The AI sub-namespaces and the search namespace no longer hold anything this file needs, so the old imports will fail or point at nothing.

I will repoint the alias to Common.Constants rather than drop it. The file still imports Common.Utitlity, so the alias probably keeps a bare "Constants" unambiguous, and I would rather not rely on luck there. I will remove the dead usings and leave the CameraSearch and Domain.Models imports in place. The sibling event-monitor view model gets the same trim and gains a Common using. Any code here that still uses a type from a removed namespace would break, so I need to build the project and check that the alarm-item logic still resolves its Constants members.